The quantity sign rule in this file checks a category's inventory-incidence setting against a value from an unrelated enum, so it does not match how categories are now typed. Discount categories should accept only zero or negative quantities, and every other category only zero or positive ones.

Right now the check compares `cat.AucuneIncidenceEnInv` with `Categories.AjouterSoustraire.AucuneIncidence`. That property is typed as `Categories.AucuneIncidenceInv`, so comparing it with a member of a different enum is wrong and probably does not even compile. Sibling screens have the same drift: one compares against `Choix_Etat.Aucun`, and another against a bool. I am aligning this one on `AucuneIncidenceInv.escompte`, the same value used by those sibling screens. Discount lines then keep negative amounts and lose positive ones, and other categorised lines do the opposite. One other screen applies a reversed rule keyed on `nonApplicable`, and that difference probably deserves a look.

A null category still leaves the quantity as typed. Zero passes through unchanged. The later by-reference adjustment still runs after the sign rule. A test should cover six cases. A discount category with 5 becomes 0, and with -3 stays -3. A non-discount category with -3 becomes 0, and with 5 stays 5. No category keeps both values.